The document open and share helpers still switch on the old `DocumentSource` member names (`FileSystem`, `Uri`). Elsewhere, the document view models now compare against `FileRepository` and `HyperLink`. The helpers need to use the same names so the app builds again. A repository-stored document must still open and share from its cached file, and a hyperlink document must still open and share its link.

Today `OpenDocumentAsync` and `ShareDocumentAsync` switch on `document.DocumentSource`. For `DocumentSource.FileSystem` they build a path with `GetDocumentCachePath` and hand that file to `Launcher.OpenAsync` or to `Share.RequestAsync`. For `DocumentSource.Uri` they pass `document.Link` directly, and every other source returns `Task.CompletedTask`. The document view models already test `FileRepository` for `CanDownload` and the size-zero fixup, and `HyperLink` for `CanOpen` and `IsLink`. That suggests the enum itself probably now has those members, so these two switches likely no longer compile. I should confirm the enum's exact members before editing.

The fix is to rename the two case labels and the doc comments that name them. The branch bodies stay the same: repository documents still go through the cache path and links still go straight through. I am not adding fallbacks or mapping old names, because a one-to-one rename keeps the behaviour exactly as it was. The default branch stays a no-op for any other source. I also need a look at the rest of this file and at other callers for leftover `FileSystem`/`Uri` references. A test should check that a `FileRepository` document opens and shares its cached file, that a `HyperLink` document uses `document.Link`, and that any other source completes without doing anything.